Every screen-test class in the client test suite carries its own "click this, then run frames until that text shows" helper, and its own hand-kept list of UI task names to stop in Dispose so that the next test starts clean. The copies already behave differently, and each list quietly goes stale when a screen is added or renamed. We want one shared click-and-wait step that every test uses the same way, and a clean screen state between tests that no test class has to maintain by hand.

Right now the card tests route every click through CardScreens.Click, and the bag tests through BagScreen.Click. The two look alike but are not the same. CardScreens.Click uses TestGame.FramesUntil both for the click itself and for the text, so a button that appears a few frames late still gets pressed. BagScreen.Click calls Engine.Click once and fails at once if the path is not there yet, then waits on its own Shows(until) check. Same intent, different timing. A test that passes in one class could flake in another only because of which copy it calls.

Teardown has the same problem. CardScreens.StopScreens walks a fixed array of task names, from CardListUITask to TipsBoxTask, stops each through UITaskManager.Instance.StopUITask, and runs one frame. BagScreen.StopScreens has its own longer array and also destroys the SelectItemNumPrefab layer, because the bag leaves that dialog layer behind when it stops. One entry in that array, "GuildDetailInfoUITak", is an unclear name that may not match any real task, so that stop may do nothing at all. These lists only work while someone remembers to update them by hand, and each Dispose has to call the right one before _server.Stop().

My plan is to put one waiting click on TestGame, next to FramesUntil and StartAndLogin, and have every call site use it. I will keep the more tolerant behaviour from CardScreens.Click: wait frames for the click to land, then wait frames for the text, and put the current Engine.Show() dump in both failure messages. The bag tests lose nothing by waiting for the click, and their assertions only need the expected text to show up. I still need to check that plain Show().Contains matches what BagScreen.Shows did for strings like "IconMark" and the row paths from RowOf; BagScreen.Shows stays for the bag's own assertions. CardScreens.OpenCard becomes two of the shared calls, and BagTests' constructor opens the bag with the shared call after StartAndLogin.

For teardown I would rather not merge the two lists into a third hand-kept list. The clean state should come from the shared test setup: stop whatever UI tasks are running and clear leftover layers, such as the SelectItemNumPrefab one, so that each test starts from a known main scene whatever the last test left open. That work lives in TestGame or in the harness around it, in a file I still have to write. Once it is in place, every Dispose only stops its server, and both StopScreens methods go away, along with the old Click helpers.

Other test classes probably have their own Click or StopScreens copies too, such as shop, guild or PvE screens, judging by the task names in the bag list. I need to sweep the project for leftover callers so that nothing still points at the removed helpers. Edge cases to watch: a TipsBox left up by one test, since several tests end on a TipsBoxUI/Text message, and a model clone left in CardInfoCharacterShow, which the card-model test counts exactly.

To test this, I run the whole suite in one process and in different orders. The gallery test ends inside BookUIPrefab and the reborn test ends on a tip, so whatever runs after them must still find MainScene buttons like CharacterButton and PackageButton. I should also add a focused check that a ClickAndWait on a missing path fails with the screen dump in the message, not by hanging.